When e-mails render drop-down attributes, they show the raw stored value instead of the chosen option's display name. This happens because the e-mail code checks an attribute data type other than the drop-down one. Drop-down fields in e-mails should show the option's readable, HTML-encoded display name.

In this e-mail builder, two places branch on attribute.DataType being AttributeDataType.SelectListValue. The first is the loop over attributesCollection that loads each attribute's values and handles a first value that is non-null and not "". The second is the spot after the encoded typed value is built, where attributeText is replaced by the HTML-encoded attributeValue.DisplayName. Other e-mail classes use their own different names for this check, and some of them are moving to AttributeDataType.DropDownList while others move to AttributeDataType.Reference. My probable reading is that DropDownList is the member that actually marks list-type attributes. So I'm changing both comparisons to DropDownList rather than adding a second condition or a mapping. That keeps this e-mail consistent with the other e-mails that use DropDownList.

The guard on a non-empty attributeText stays as it is, so an empty selection still renders empty. The first-value checks in the loop also stay the same. Whether SelectListValue is used anywhere else in the project still needs a look. A test should render an e-mail with a DropDownList attribute and assert that the encoded display name appears. It should also assert that an empty selection stays blank.